Tanks can currently be driven before a match has begun. Until the gameplay state says the game is playing, stick input should leave the tank where it is, just as it already does when control is blocked or the tank is dead. Otherwise players can move around before the match starts.

The test that checks driving is refused only covers two cases. One is a tank with BlockedControl set to true, and the other is a dead tank. Nothing pins down what happens before the match starts. The Gameplay object exposes a gameState field, and it probably drives round flow. Since no non-test code changes, I am assuming the tank controller already looks at that state, or the engine enforces it somewhere else. I still need to check that. Either way, the test should fix the behaviour in place.

In the same test I set gameState to Gameplay.GameState.None, push the left stick forward for half a second, and assert that the tank stays at Vector3.zero. Then I switch the state to Playing before the existing blocked and dead checks. Without that switch, those later checks could pass only because the game never started, and they would prove nothing. I extend the existing test and rename it to match, rather than adding a separate test, because the setup is the same.